The panel event handlers take their two string arguments as `direction1` and `direction2`, but those values are not directions. The first is the control's name, such as "NAV_VOL", "HDG", "KEY5" or "CABIN_LTS". The second is its state, "Right"/"Left" for knobs and "On"/"Off" for buttons and switches. The misleading names make every handler harder to read and review, and the calibration and hardware-test paths most of all. I want the parameters named for what they hold, consistently across the handlers. No command that any event sends should change.

The N1, N3 and PFD handlers have the same shape today. `Handle(string direction1, string direction2)`, and in the PFD code `HandlePFD`, compares `direction1` against a long series of control names, each in its own `if`. Inside the rotary branches it checks `direction2` for "Right" or "Left". The push entries in this N1 handler ignore the second argument entirely and send the command on every event. The PFD handler checks `direction2` against "On" and "Off" to split button down from button up on the pipe. The breaker handler switches on `direction1` and uses `direction2 == "On"` to choose a calibration value of 1 or 0. `HandleHardwareTest` takes only `direction2` and records whether "On" and "Off" have been seen.

The names are the problem. "direction" fits only half of the knob case. For buttons and breakers the second value is a state, and the first value is never a direction at all. Someone reading `CommandBridge.BreakerCalibrationValueSend(direction1, 1)` has to work out that a control name is being passed. So I am renaming the first parameter to `buttonName` and the second to `buttonState`. I use the same pair in every handler so the mapping tables read uniformly, and `HandleHardwareTest` gets `buttonState` too.

I am keeping this a pure rename. The code suggests other cleanups. The long chain of independent `if` blocks could become a switch or a lookup table, and the shared `Encoder_Counter` for NAV_VOL and COM_VOL could be split per knob. Both would change or risk changing which commands go out. The existing comments spell out that counter interplay, for example that one NAV_VOL event followed by one COM_VOL event sends a command. Mixing a behavioral change into a rename would make both harder to review. If the shared counter is unwanted, it deserves its own change and its own tests.

The one way a parameter rename can break callers in C# is named arguments. I need to search for any call that passes `direction1:` or `direction2:` and update it. If these `Handle` methods implement a shared interface or override a base method, I should rename the parameters there as well. Otherwise calls made through the interface would still bind to the old names, and the mismatch would confuse readers. XML doc comments that use `<param name="direction1">` or mention the old names in prose also need updating, or the compiler will warn about stale param references.

The rename has to reach every handler that uses the pair: this N1 handler, the N3 handler, the PFD handler with its pipe fallback, the breaker/failure handler, and the hardware-test method. There are probably more panels beyond those, and I will grep for `direction1` and `direction2` across the project. The goal is no leftovers, so the naming stays consistent. The string literals are not touched: "Right", "Left", "On", "Off", the control names, and the "N1-…"/"N3-…" command strings.

Tests should pin down that behavior is identical before and after. With `CommandsManager.Instance.SendCommand` captured, feeding ("HDG", "Right") should send exactly "N1-HDGup", and ("HDG", "Left") should send "N1-HDGdn". ("KEY5", anything) should send "N1-key5Button". A knob name with an unexpected state such as null should send nothing. The volume knobs should keep their documented every-second-event behavior. For the breaker handler, "On" yields calibration value 1 and any other state, including null, yields 0. Above all, the project must compile cleanly with no remaining references to the old parameter names.